When a level contains a cannonball type that has no matching pirate configured on the ship, the ship's startup throws instead of working. That slot should simply stay empty while the other slots still get their pirates. Levels routinely mix ball types, so one missing pirate entry must not break setup.

In ShipBrain, the loop walks the level's balls alongside piratesPositions. For each ball it looks up the pirate with pirates.SingleOrDefault on a matching type and reads .source right away. When nothing matches, SingleOrDefault returns null, because Pirate is a reference type, and the member access throws. There is already a guard that skips the slot when source is null, but the code never reaches it. The smallest fix is to make the access null-conditional, so a missing match gives a null source and the existing continue handles it. I don't want a separate lookup or a pre-filter of the balls, because the index into piratesPositions has to keep advancing for every ball so that the slots stay aligned. SingleOrDefault still throws if two pirates share a type, and I'm not changing that.

The test needs two balls where only the second one's type, Зажигательный, has a Pirate entry. It also needs a ship hierarchy under ShipHolder/Ship_test with two pirate_ children. That hierarchy is probably how the positions are found, which I still need to confirm. After a few steps, the test should pin down that the first slot has no child and the second has exactly one.